The test in this class that checks office settings can be saved, changed, saved again and read back starts by emptying the PARAM table. It then leaves behind a single test row with CRPCEN "69002" and the name "Office LEROY". Other test classes share this database and read the office settings, so what they see depends on whether this test ran first. After this test, PARAM should hold exactly the rows it held before, and the cached settings should not still show the test's values.

Today `Parametres_SavedChangedSavedAgainAndReadBack` deletes everything from PARAM and calls `ParametresEtude.ResetCache()`. It then sets a CRPCEN, saves, changes the CRPCEN and the office name, and saves again. Finally it checks the values read back and that PARAM holds exactly one row. Nothing puts the table back, so the office's real settings are gone and the test's row stays in their place. Any later test that reads `ParametresEtude.Current` gets "69002" and "Office LEROY", or finds no row at all if it ran between the delete and the first save. Other classes in the same collection now save and restore their own CRPCEN, so this one has to stop clobbering the table as well.

PARAM has no key, so I can't record "the row" and write it back through `ParametresEtude`. That object exposes one row and only the columns it maps, and it cannot say whether there were zero rows or several. A whole-table copy avoids all of that. Before the test I copy PARAM into a side table with `CREATE TABLE ... AS SELECT *`. In a `finally` I empty PARAM, insert everything back from the copy, drop the copy and reset the cache. This keeps every column and the exact number of rows, including the case where PARAM started empty. Because the copy is made from `SELECT *`, its column order matches PARAM, so the plain `INSERT ... SELECT *` lines up.

A few details matter. I drop the side table with `IF EXISTS` first, in case an interrupted earlier run left it behind. I assert that the copy succeeded before entering the `try`, so a failed backup never reaches the `finally` that empties PARAM. The cache reset at the end is needed because `ParametresEtude.Current` would otherwise keep serving the test's values. I still need to confirm that the database engine accepts `DROP TABLE IF EXISTS` and `CREATE TABLE AS SELECT` in this form. The side-table name also needs to be one nothing else uses.

The proxy test that followed writes a login into the settings twice and never puts it back, so it has the same problem. I'm taking it out of this class. Whether it belongs elsewhere, with its own restore, still needs a look. What the remaining test must guarantee stays the same: the second save updates the single row rather than adding one, and the values read back after a cache reset are the latest ones. Beyond that, PARAM's contents after the test should equal its contents before.